Some locals in the image viewer code have names that say the wrong thing or say nothing. In the all-pages deskew, the loop index is called `pageCount` even though it is the position of the current page. In the handler that switches to the original image, the two guard results are called `show` and `show2`, yet they mean the switch is blocked. Anyone reading or reviewing this logic has to work out what each variable means. Please give these variables clear names, with no change to how deskewing or the permission checks behave.

The all-pages deskew loops from 0 up to, but not including, `doc.Pages.Count`. On each pass it either deskews the page in place with `ImGearRasterProcessing.Deskew` when the save format is Tiff, or it clones the page, reduces the clone to mono when the document's first page is not 1-bit, measures the skew angle on the clone, and rotates the real page by that angle. The loop variable is `pageCount` and is used as an index into `doc.Pages` four times. That name suggests a total, which is exactly what it is not, so I'm renaming it to `pageIndex`.

The handler that sets `ImageType` to `ViewerImageType.original` computes two booleans. The first is true when the user lacks `RightConstants.ViewImages` and the override is refused. The second is true when the document carries a non-blank `DocSecurityRight` that the user lacks and that is not overridden. If either is true the method returns early. They are called `show` and `show2`, which reads as the opposite of their effect. I'll call them `blockedByViewImages` and `blockedByDocSecurity`, so the early return reads as what it does.

I'm only renaming and not restructuring these checks, for example by merging them into one expression or pulling them into a helper. The ordering matters. The comment relies on `&&` short-circuiting so the override prompt appears only when the right is missing, and the second check goes through `ViewModelOverride.GetOverride`, which can prompt the user. Any reshaping risks changing when prompts appear or in what order. A pure rename keeps each expression, each null-coalescing fallback and the evaluation order exactly as they are. The same applies to the deskew loop: the bounds and the first-page bit-depth test stay untouched. Any quirks in these conditions are a separate question and not part of this tidy-up.

Other files in the viewer get the same treatment: `pc`, `ss`, `str`, `obj2`, `a`, `d1` and `d2` become descriptive names. In the TWAIN brightness code, the cast is also replaced by the `range` variable that already exists. I need to make sure each new name doesn't collide with a field or property in scope. For example, `pageCount` in the page-position text sits next to a `PageCount` property, which is fine in C# but worth a glance. I also need to check that no other reference to the old names is left behind.

Since behaviour should be identical, the tests to rely on are the existing ones. If coverage is thin, a test should pin down that the batch deskew touches every page, and that the switch to the original image is refused in each of the two blocked cases and allowed otherwise.